The server data provider asks the vault for the component type tag family's tags and for the full folder list through calls that don't match how the vault declares those requests. It also turns the vault's interface lists into sequences through a helper that isn't the one the project's DXP helper library provides. As a result, the component type tag list, the folder caches and the associated component template list can't be loaded the way the rest of the engine expects. These three things need to load through the requests and helper the vault and library actually offer.

Right now the tag reload builds an IULB_Tags object, sets the component type family GUID "4D9E8D0B-5C9B-43FD-8668-DD6BDD97C109" on it, and passes it to Vault.GetTagsAsync with a TEDMS_VaultFlags that has EDMS_VAULT_FLAG_ACTIVE_ONLY set. The folder reload clears both folder caches and calls Vault.GetFoldersAsync with an empty RT_Basic.InterfaceList, meaning "every folder". Three places turn interface lists into enumerables through DXP.Extensions.GetEnumerable: the synchronous and asynchronous component template pair loads, and FillComponentTypeTagList.

The cause is that these calls are written against a shape of the vault and helper library that the project doesn't declare. The vault asks for a tag family's tags by the family GUID itself, through GetTagsForTagFamily. It hands out folders through GetFoldersByGUID. The enumeration helper lives in Melnotro.Dxp.Classes.InterfaceListExtensions, which the new folder-cache partial and the vault extensions already use. The cleanest fix is to call what is declared and keep each method's structure as it is: clear, request, await through the TaskCompletionSource and ServerCallback.ForCompletion, then fill.

I could route these through the task-returning helpers in VaultExtensions, such as RequestWithCustomFlagsAsync or FoldersByGUIDAsync. But FoldersByGUIDAsync lists one parent's subfolders and returns a FolderList, not the IULB_FoldersResult that FillFolderCache takes. Switching to it would mean rewriting the cache fill too. Staying with ServerCallback.ForCompletion keeps every reload in this file in the same form, so it's the smaller change.

The tag request changes behaviour, and I should be plain about it. The family request only takes a TEDMS_VaultFlags, and the flags I pass are empty with no active-only flag. So inactive tags of the family are probably returned as well, and they will reach componentTypeTagList. I'll note this in a comment at the call. The code that reads componentTypeTagList still needs a look, to see whether it matches tags by name in a way that an inactive duplicate could confuse.

For the folders, I pass an empty GUID string, true, false, and fresh empty flags. My reading is that the empty string plus true means "no GUIDs given, include all", which is what the empty list meant before. What the third argument controls is unclear from the call alone, so I need to check it against the declaration before relying on it. FillFolderCache already returns early on a null or failed result and skips null folders. GetFolderByGuid's summary says it returns null for inactive folders, so whether the cache should hold inactive folders is worth confirming once it is filled this way.

A test should pin down a few things. The tag reload should ask for exactly the component type family GUID and fill componentTypeTagList from a successful result. The folder reload should index every returned folder by GUID and by parent. Both template pair loads should produce the same enumeration through the Melnotro helper as before. Other files probably still call DXP.Extensions and need the same swap, which I'll search for.